In the plate strength checks of the North American joint design code, the number of identical connection objects is worked out from the joint's "ChangeSide" parameter separately in each branch that builds a PlateStrengthCheck, and in more than one joint class. The duplicated expression invites the branches to drift apart if the rule is later changed in only one place. I want each check routine to derive this value once, so every branch provably uses the same count.

Today, inside this check routine, each of the two branches that constructs a PlateStrengthCheck object sets NumberOfIdenticalConnObjs by reading "ChangeSide" through Utils.getJointParameter with a default of 0. It yields 2 when the value is greater than 1 and 1 otherwise. The same expression is written out in both places. Behaviour is correct, but the rule lives in two copies per routine, and a sibling joint class has the same pattern.

I plan to read the parameter once near the top of the routine, next to the other local setup such as dfPlateThickness, dfSecBeamMaterialThickness and dfLength. I will store the result in a local int, nIdenticalConnObjs, and assign that local in both branches. I considered a shared helper in Utils or on a base class instead. That would touch files beyond these check routines, though, and a local keeps the change contained and easy to review. I am applying the same local-variable treatment to the other joint class, which has the identical duplication, so the two stay consistent.

The comparison stays exactly "> 1", and the default stays 0, which still maps to 1. Reading the parameter once earlier is only equivalent if m_joint's "ChangeSide" cannot change during the routine. Nothing in between seems to write it, but I should confirm that. A test should pin down that NumberOfIdenticalConnObjs is 1 when ChangeSide is 0 or 1 and 2 when it is 2 or more. It should also check that the result holds in both branches of each routine, so the check outcomes match the previous behaviour.